Each time the settings screen opens, its toggles and the sensitivity slider pick up another copy of their change handlers. After a few visits, one tap on a control fires its handler several times. That means repeated sound or music updates and repeated writes of the control, position and sensitivity choices. Changing a setting should run its handler exactly once, however often the screen is opened.

Right now OnEnable in Settings sets the initial state of musicToggle, soundToggle, each entry of controlToggles and positionToggles, and sensitivityControl, and then calls AddListener on each of them. OnEnable runs every time the panel is enabled, so every opening stacks another updateMusic, updateSound, updateSensitivity and another pair of index lambdas onto the same onValueChanged events. Nothing ever takes them off. I could move the wiring into Awake or Start so it happens once. But the isOn and value assignments still need to run on every opening to reflect current state, so I'd have to split the method.

The lambdas for controlToggles and positionToggles are new closures each time, so RemoveListener can't match them. The simplest fix is to call RemoveAllListeners on each event right before AddListener, keeping everything in OnEnable. I'll note that in a comment. One caveat: RemoveAllListeners only clears listeners added from script, not persistent ones set in the Inspector. It also wipes any runtime listeners other scripts may have attached, so I still need to check that nothing else hooks these controls. The isOn assignments still come before the re-registration, so setting the initial state doesn't trigger the newly added handlers. A test should open and close the settings screen several times, then flip one toggle and move the slider, and confirm each handler runs once per change.